The static field holding the log filename prefix in the SysLog logger is misspelled as PRIFIX. It should be spelled correctly so the code reads clearly and searches for "prefix" find it. Logging behaviour and the generated file names must stay exactly the same.

The private static string PRIFIX holds the optional filename prefix. The four-argument Init sets it from pfx before calling the three-argument Init. When the log file name is built, a non-null value produces LOG_DIR + "\\" + prefix + "-" + year-month-day + ".log". The only problem is the spelling. It makes the field harder to find and looks careless next to its own doc comment, which already says "Filename prefix".

I am renaming the field to PREFIX and keeping everything else as it is. The parameter pfx and the public Init signature stay unchanged, so callers are unaffected. The field is private, so the only references are inside this class: the assignment in Init, the null check, and the concatenation. All three have to change together or the build fails. The null case, with no prefix and no dash, stays untouched. A test should confirm that the file names come out identical with a prefix and with null.